The comments in the props rules tests have drifted from what the tests check. The AI car helper's note speaks loosely of speeds in km/h and of a second call adding a foreign route. The Break test's note says debris starts 2 up, which the test probably does not pin down. The route-end note is wordier than it needs to be. The comments should say exactly what each helper sets up and what each test asserts, briefly, so readers are not misled about what is covered.

The AICar helper builds the car body, keeps a GameObject local named car and also its transform t, and adds AISensors and AICarController through car. Its comment says the sensors sit on the Default layer, that the WayPoints carry speeds in km/h, and that a second call adds a foreign route. What the helper actually sets is DetectionLayer = 1, meaning the car sees the Default layer. The WayPoint helper gives each point 36 km/h. So I'll say "seeing the Default layer" and "WayPoints (36 km/h) at (0, z) under route". I'll drop the foreign-route remark, because that is about how some test uses the helper, not what the helper does. While I'm here I'll drop the car local and add the components through t.gameObject. The behaviour is identical, just one name fewer.

The route-end theory comment repeats the waypoint positions and wording that the InlineData cases and body already make plain. I'll cut it to the three outcomes: the car loops by turning back, or it stops and after goBackTime stands on the first point at height 1, or, told not to go back, it is removed. For the Break test, the comment claims debris starts "4 m ahead and 2 up". The assertions probably check only the forward offset, the mass and the velocity, so I'll remove "and 2 up" rather than state something no test enforces. I still need to confirm that against the test body.

None of this changes test logic, so the existing runs should behave exactly as before. Alongside, the rear radar scenario in the other test file gains a step: the post moves to z -9 and the radar should report Infinity and isHaveSomething=False again. That pins the 5 m limit from the far side, matching the nearest < 5 check these tests already use.